When a feature template is saved and one of the two global lookup files already exists, the save reports SavedLocally, but no feature data reaches the new local file. Users lose their changes. The save should write the feature groups locally without creating a global template.

In this branch, the code checks whether templateFileGlobalNameLong or templateFileGlobalFeaturePathLong already exists. If either does, it returns ProcessFeatureSaveResult.SavedLocally right away. The existing comment says plainly that nothing has been written at that point; only the old file was deleted and the lookup repointed. So the result claims a local save that never took place, and the lookup ends up pointing at a file with no feature content. The fix is to write TemplateDataContainer.FeatureGroupModelList to _templateFileLookupModel.Feature before returning. I'll use a TemplateFeatureFileWorker built with _diagnostics and the container, and pass false as the last argument so nothing is added on the global side. I need to confirm what that flag controls in WriteFeatureGroupModelList.

I'm keeping the return value and the skip-global decision as they are, and updating the comment to match the new behavior. A test should cover both cases, where only the name file exists and where only the feature-path file exists. In each it should assert that SavedLocally is returned, that the local feature file contains the groups, and that no new global template appears.